On the select-supplier screen, the "participated" supplier list never opens properly: its group stays collapsed and its height is never sized, while the other list is the one that gets collapsed, resized and expanded. Separately, submitting a search does not search for what was typed. The participated list should show expanded with its suppliers visible, and a submitted search should use the entered query.

SetUpParticiaptedList is meant to prepare the participated-suppliers list. It checks whether group 0 is expanded, collapses it if so, calls SetListViewHeight while the group counts as collapsed-about-to-expand, and then calls ExpandGroup(0). Every one of those calls goes to _mySuppliers, though, which looks like a copy-paste slip from the setup for the other list. So the participated ExpandableListView is never expanded or sized, and _mySuppliers gets handled twice. The fix is to point the whole sequence at _participatedSuppliers. I keep the collapse-first ordering because the height calculation depends on the group being measured as collapsed. The QueryTextSubmit handler reads e.NewText. I'll switch it to e.Query, which is the submitted string on the submit args, for both ViewModel.Search and _searchString.

The UI test that navigates to the select-supplier screen should wait for "Rideau Notaries" to appear in ParticipatedSuppliers. It should then assert that the ExpandableListView with id ilSupplierParticipatesIn has group 0 expanded before tapping into the supplier details.